The tutorial and phone tests each repeat the same inline steps to pick a wrong face button. They work out the reply's next letter by always reading its first character, even when part of the reply is already typed. So after a correct key press they can pick a key that is actually right. The tests should share one way of picking a button that is truly wrong for the letter still due.

Right now each test copies the same steps. It takes the first character of the "Reply" text, uppercases it, and picks the first of keys 1 to 4 whose "KeyNLetter" label differs from it. In the tutorial test this happens twice. The second time comes after "press Action1" has already advanced typing, yet the code still reads position 0. Whether the chosen key is really wrong then depends on the letters, which makes the test fragile. The phone test has the same copied logic.

I'll add one helper on Play that reads the letter at the index equal to the length of "ReplyTyped". That is the letter the player must type next. It returns the first key whose label differs. Both test files then call it. Putting it on Play rather than writing a local helper keeps the two files in step. It still relies on at least one of the four keys holding a different letter; otherwise First throws, which is a fair failure. The tests still need to show that the error sound plays and the bad-input warning behaves as before.